Many Ebx value types compute `GetHashCode` with the same FNV-style fold, but each one writes the offset basis and prime as bare literals. The literals appear in three different forms, which makes them hard to read and easy to get wrong. I want these values defined once and used everywhere, while every hash value stays exactly the same as it is today.

Each `GetHashCode` in these Ebx types starts from the 32-bit FNV offset basis. For each field it multiplies by the prime and XORs in the field's hash, in the same order `Equals` compares the fields. The basis is written as -2128831035 in some files, `unchecked((int)2166136261)` in others, and `unchecked((int)0x811c9dc5)` in another. The prime is 16777619 in most places and 0x1000193 in one. These are the same numbers, but a reader can't see that at a glance, and a typo in one copy would change hashes without any warning. I plan to define the basis and the prime once, as `FNV1Hash.Init` and `FNV1Hash.Prime` (`Init` typed as int), and replace every literal with them. Swapping a literal for an equal constant changes no result, so I'm not switching to `HashCode.Combine`, which would produce different values.

There is one edge case. Some structs fold everything into a single expression that begins with the basis times the prime. If both are const ints, that product is a constant expression that overflows, and the compiler rejects it unless it stays wrapped in `unchecked`. Everywhere else the multiplication involves a non-constant value, either the running `hash` variable or the fold so far, which wraps in the default unchecked context. I also need to sweep the other files that use the same pattern. A test should check that known field values still produce the exact hashes the old literals gave, and that swapping two fields, such as `MinAngle` and `MaxAngle`, still changes the result.